Two round-trip tests in the KeyMatrix test suite, one for a text format and one for the MAT format, each check the same nine sample entries line by line. The only real differences are the first string's value and the type the scalar "I" reads back as: short from text, int from MAT. Because the blocks are copied, a change to the sample data means editing both, and they can drift apart without anyone noticing. The tests should share one description of the expected sample and state the format-specific scalar type openly.

Both round-trip tests write the same kind of sample and then read it back through ReadAll. The text test checks the quoted string, "x y", and then calls AssertMat for the entries I, B, H, N, F, D and Z. The MAT test checks all of those too, using the same names, dims, element types and values, apart from the element type of I. It also checks dims and the string type on the first two entries, and it goes on to M, E and Empty. Each block of expectations is written out in full in both places.

The two blocks agree except in two spots. The first string differs: "a\tb\"c" in the text case and "a,b\"c" in the MAT case. The scalar I comes back as typeof(short) from the text format and as typeof(int) from MAT. That type difference is easy to miss when it is buried among nine near-identical lines. It is the one thing a reader needs to notice, so it should be visible.

I will add a static helper, AssertSample. It takes the read list, the expected first string and the scalar type. It checks m[0] and m[1] strings as one tuple and then runs the seven AssertMat calls. I will add a comment on it saying that the text formats read the int scalar back as a short and MAT reads it as an int. I considered making scalarType a bool flag or deciding it from the format inside the helper. A plain Type parameter keeps the helper free of format knowledge, and each call site says exactly what it expects.

The MAT test checks some things the text test does not: m[0].Dim is "1x5", and m[1] has Dim "1x3" with Type typeof(string). I will keep those in the MAT test as one tuple assertion next to the helper call rather than push them into the shared helper. The text format probably does not report the same dims for strings, so putting them in the helper could break the text test. The checks after index 8, for M, E and Empty and the name list, stay specific to MAT and remain as they are. The text test keeps its raw-line checks and its Assert.Equal(9, m.Count).

There are a few edge cases to handle. The helper indexes up to m[8], so a short list fails with an index error rather than a clean assertion. That is acceptable, because the text test checks the count straight after the helper runs, and the MAT test checks the names first. The Z entry keeps its imaginary values, so the helper passes both arrays through to AssertMat.

No production code changes; this is a test-only refactor. What the tests pin down stays the same: each format round-trips the shared sample with exact element types. The only intended per-format difference is the scalar's read-back type, now given as an argument at each call site. Any future drift in sample data will fail both formats together.